The reset code that blanks the linked notes row, the attachments row and the requisition working row after a failed lookup still writes zero keys as long literals (0L). That no longer matches how these key fields are typed across the requisition screens, and the same style of leftover typing is being cleaned up in neighbouring forms. I want these resets to write an ordinary zero that fits whatever numeric type each key field has. The fields must still end up at zero and the "has notes" and "has attachments" flags must still be cleared, so screen behaviour stays exactly the same.

Today, when the lookup for notes (tableUwagi_do_zapotrzeb_Link19) or attachments (tableRejZapZalacznikiLink26) finds nothing, the code calls ResetIdentity and then sets each key field to 0L. For notes these are Rok, NrZapot.Lp_dziennika, LpZapot and LpUwagi. For attachments they are Rok.Rok, NrZapOD and NrZapDO. It then clears v_sa_uwagi or v_czy_sa_zalaczniki_. The same blanking appears in LoadTableRow19tableUwagi_do_zapotrzeb_, in LoadTableRow26tableRejZapZalaczniki, and again in four later blocks. The reset of tableROB_Zapotrzebowania does the same for RokZapotrz.Rok, NrZapotrz, LpZapotrz, StanRealiz and SyKth.Konto_anal_.

The trouble is the suffix. A long literal only converts without a cast to long, float, double or decimal. If any of these key properties is int, or any other type that takes an int implicitly but not a long, the assignment stops compiling or needs a narrowing cast. The companion edits point the same way. Elsewhere, `new decimal(1)` becomes a plain `1`, and casts to Browse_CommonBusinessEntitiesROB.ROB_Zapotrzebowania are dropped. So the entity property types are probably being aligned, and literals that assumed the old types have to go. I still need to check the exact type of each field I touch rather than assume it.

An unsuffixed 0 is the most portable choice. As an int constant it converts implicitly to int and long. Because it is a constant in range, it also converts to short and byte, and it converts to decimal too. Wrapping with (int)0L or adding typed constants would tie every line to one type again, which is the exact problem I am removing. The value written stays zero in every case, so nothing downstream sees a difference.

I leave the decimal quantity fields alone: Ilosc, IloscZMag, IloscOferta and IloscZamow keep their (decimal)0. They are typed decimal and nothing about them changes. The string resets (TrybObslugi, the K_Kod_ze_slownika codes, Nazwa1, GrKth, FizycznaNazwaPlikuBezSciezki), the boolean CzyDostSugerowany and TermRealiz.Data = Dates.InitialDate also stay as they are. The flags v_sa_uwagi and v_czy_sa_zalaczniki_ are still set to false in every branch. The order matters and stays put: ResetIdentity first, then the field writes.

Other places that set these same fields with a long suffix need the same treatment, or the build will still fail in a file I haven't opened. I'll search the project for `= 0L` and for `new decimal(` on Lp_dziennika, Rok, Nr* and Lp* members, and fix them consistently. The other forms are already moving this way. One of them now calls KMPRuntime.Lang.Common.FindRangedText by its full name, and Status_REJZAPO now reads SyMat from tableAnalizyLink8. Those belong to the same sweep, but they are separate edits in their own files.

To check it, the project has to build cleanly first, which is the real signal. Beyond that, a test should take a requisition with no notes and no attachments and run the link-row loaders. It should assert that every key field on Link19 and Link26 reads zero, that FizycznaNazwaPlikuBezSciezki is empty, and that both presence flags are false. A second case should reset tableROB_Zapotrzebowania and confirm the numeric keys, StanRealiz and SyKth.Konto_anal_ are zero, the quantities are zero and the date is Dates.InitialDate. That pins down that the reset values did not change along with the literal.